The AddFields helper in CmdSCurveAcc passes untyped Object values from its tag/type pairs straight into Fields.Create. That relies on late binding and implicit conversion, so it probably won't compile with Option Strict On. It should compile cleanly under strict typing and keep the same behaviour.

AddFields takes a ParamArray of Object and walks it in steps of 2. It treats each even element as a field tag and the element after it as the field type. It hands both to pApLayer.Fields.Create along with ApFieldMustExist.E_Yes. Because the array is Object, the tag and type reach Create without any explicit conversion. Under Option Strict On that is an implicit narrowing conversion, which is an error. Even without Strict, a mistake only shows up at runtime.

I'll keep the ParamArray signature so callers don't change. I'll convert at the call site with CStr for the tag and CType(…, esriFieldType) for the type. That is probably what Create expects, but I still need to check its parameter types. A typed structure or overloads would be cleaner, but that would mean touching every caller. An odd-length array still fails at i + 1, and a wrong element type now throws InvalidCastException. A test should add a couple of fields and check their names, types and must-exist flag.